The connected-clients page shows a client's profile name, current activity and current folder exactly as stored. Text containing characters like &, < or > displays wrongly or breaks the page layout. These values should always appear literally, as typed.

Right now each connected client becomes a DataRow. Profilename, Activity and CurrentFolder go into the row as raw strings. The grid seems to write cell text straight into the page as markup: the client-log view on another page depends on that when it puts "&nbsp;" into its cells. So a profile like "R&D <2026>", or a folder path with angle brackets, is read as HTML rather than shown as text. I'll encode these three values with Server.HtmlEncode when the row is filled. I won't switch the grid to encode on its own, because other pages deliberately put markup into their cells. That matches the matching edits for history, logs and edit-page titles.

Client ID, IP address, login date and the upload/download counters are system-generated, not free text, so they stay as they are. A test should add a client whose profile name, activity and folder contain &, < and >. It should check that the page shows the entity-encoded text, for example ">R&amp;D &lt;2026&gt;<", and no raw markup.